Decimals sent through a VARIANT are not stored the way native code expects. A VT_DECIMAL value should sit inside the 16-byte VARIANT itself, not behind a pointer to a separately allocated block. Decimals should round-trip correctly with native callers, in both directions.

Today GetNativeVariantForObject allocates a 16-byte block with AllocHGlobal and copies the four ints from decimal.GetBits into it. It writes VT_DECIMAL at offset 0 and the block's address at offset 8. GetObjectForNativeVariant reads that address back and builds the decimal from the block. The two ends agree with each other, but native code reading a VT_DECIMAL looks for the DECIMAL inline. It finds a pointer where Lo64 should be. The block is also probably never freed. The fix writes the DECIMAL over the whole variant: flags at offset 0 (vt then overwrites the reserved low word, which GetBits leaves at zero), hi at 4, then lo and mid at 8 and 12.

Reading works the other way round. Scale is byte 2 and sign is byte 3, so a negative first int means negative. The decimal is built as new decimal(lo, mid, hi, sign, scale), not from the raw array, because the array no longer holds the vt word in a form it accepts. The doc comment needs a note that DECIMAL fills all 16 bytes. A test should pin the exact bytes for -1.25m. It should also set Hi32 to 1 and Lo64 to 0, the way native code stores 2^64, so that a swap of hi with mid shows up.